Our tests never check that mail sent from the admin panel really reaches the mail server and comes back. The attachment test sends its message over raw SMTP and then writes the inbox row and the attachment row into the database by hand. Nothing confirms that a mail sent through the panel's send endpoint is filed under Sent Items, shows up in the Inbox and Sent Items lists after a sync, opens with its HTML body, and has an attachment that downloads correctly. We need end-to-end coverage of that round trip, including the conversation view's attachment link.

The attachment test works like this now. It creates a mailbox with `Mailbox.New`, builds a `MailMessage` with a text attachment, and sends it over `SmtpClient` to the local test SMTP port. It then skips the sync entirely. `box.Mail` inserts message 0 into INBOX, and a row naming the file under `att/` goes straight into `{table}_files`. Only after that does it call `GetMessageDetailsConversation`. So the test proves the conversation endpoint can fetch an attachment for a row that is already in the table. It proves nothing about how that row got there, or about sending from the panel. `AddMailbox` also points every test mailbox's `SentTable` at a literal `'sent'` table that is shared and not created next to the per-mailbox inbox table.

I want the test to drive the real path. The mail goes out through `SendEmail` with the same mailbox as sender and recipient. The attachment is passed the way the front end passes it: a `data:text/plain;base64,` prefix followed by the encoded bytes. The inbox then fills through `GetMailList` and not through inserts. I could keep the SMTP send and just drop the manual inserts, but that would still leave the panel's own send path, and the copy it files under Sent Items, untested. Sending to itself keeps it to one mailbox and one login, and one message then lands in both folders.

For the sent side to be listable, the mailbox's `SentTable` has to be a table that exists. Making it the inbox table itself keeps the fixture to one table plus its `_files` companion, and each test stays isolated. The header comment on `Mailbox` should then say the inbox table doubles as the sent table. The `System.Net.Mail` import is no longer needed once the raw SMTP send is gone.

Timing is the main edge case. Sending probably appends to Sent Items on the server asynchronously, so I poll the maildir's `.Sent Items/cur` directory under `Site.Root/.run/mail/<user>`. I wait up to 100 tries with a 100 ms delay until the directory exists and holds a file. Inbox delivery can also lag, so I call `GetMailList` for Inbox up to 100 times until `emailLists` is non-empty. That loop has no delay of its own, so it relies on each call taking some time. After that, `Single()` makes sure exactly one message arrived. The sender comes back as `FROMMAIL` with a trailing comma, and the stored HTML body may carry trailing whitespace, so I trim before comparing. The folder name and message number come from the listed mail and are not hard-coded as INBOX and 0, because the sync decides them.

Other code probably has to change so this passes, and that still needs a look. The send endpoint may need to file a copy under Sent Items. The list sync has to pull in messages and their attachments with download URLs. The Sent Items listing has to work against the table named in `SentTable`.

The test should pin down several things. The inbox row's sender is the mailbox itself. `GetMessageDetails` returns the exact HTML body. The attachment's `DownloadURL` serves "balance 42" over HTTP. The Sent Items list holds exactly one mail with subject "Statement". The existing conversation assertions still hold for the synced message: `DownloadLink2` under the FILES URL, and the file written to the hosting FILES directory with the right content.